Loading the vendor list ignores failures from the vendor lookups. If fetching one's own vendor or all vendors fails, the list is still populated with whatever the failed result holds, or it breaks quietly. The user should see the error message and the load should stop.

In this vendor-loading method there are two branches. If the current user's vendor is a coop or the user lacks VENDER_VIEW, it dispatches a GetItemById event for CurrentUser.Vender.Id and adds one.Item to venders. Otherwise it dispatches GetAll and iterates res.Items. Neither branch checks Success on the VenderCfgEventResult. A failed single lookup can therefore push a null or stale Item into the list. A failed GetAll probably leaves Items null, which would make the foreach throw.

I'll check Success right after each dispatch. On failure I'll show the result's Msg with PopUpUtil.Error and return early, before anything is added to venders. I'm not filtering out a null Item because that would still hide the real error from the user. A test should dispatch a failing result in each branch and confirm an error pops up and venders gets no entries. It should also confirm that success paths fill the list as before.